When a player leaves mid-game and their seat is at or before the current player, the other seats shift down but the turn index does not. The next round then skips someone. The turn should pass to the player right after the current one.

Removal takes the gamer out of the gamers list under the lock, so everyone after it moves down one index. currentPlayer keeps its old value, so when the next round is computed it points one seat too far. If the leaving player is at or before currentPlayer, I decrement currentPlayer before removing it. Then advancing from there lands on the player who actually follows the one whose turn it was. The check only applies outside the lobby and for id >= 0. I'm doing this inside the existing lock rather than somewhere else, so the index and the list change together.

For the same consistency, the Start handler should set lobby to false and set nbPlayers inside the gamers lock, not outside it. A test with a shooter leaving should expect exactly player 1 for the next Round, not either of 1 or 2.